The annotation settings panel's font size slider hardcodes its range as 1 to 100. If the annotation component's actual font size limits differ or change later, the slider can offer values the annotation won't accept. The slider should follow the annotation's own limits.

Today `AnnotationSettingsData.FontSize` builds its `SliderData` with literal bounds of 1 and 100, a default of 12, and clamped wrap mode. `AnnotationPC` already defines `FontSizeMin` and `FontSizeMax`, so the range exists in two places. Those values probably match 1 and 100 now, but nothing keeps them in sync, and that should be checked. I plan to pass `AnnotationPC.FontSizeMin` and `AnnotationPC.FontSizeMax` straight into the `SliderData` constructor so the component stays the one place that defines the range. I'm leaving the default of 12 as it is. The doc comment still states "1 to 100", which is only accurate if the constants hold those values, so it needs a look.

One edge case matters here. If `FontSizeMin` ever rose above 12, the default would fall outside the range, so the default's validity depends on those constants. A test should pin that the slider's min and max equal the `AnnotationPC` constants and that the default of 12 lies inside them. The constants' types also need to fit the `SliderData` parameters.